In MissileEntity, the field holding how long a missile's explosion lasts is named and styled like a constant. It is actually computed per instance from the missile's scale. The misleading name invites wrong assumptions. Rename it to follow the class's member-naming convention and describe what it holds.

Right now MissileEntity has a private float named const_MissileXplosionTTL. The constructor sets it to vScale.X * 0.05f + 0.14f, taken from the MissileData passed in. Later the explosion entity's fTimeToLive is set from it. So it varies with each missile's scale and is not a constant at all. The "const_" prefix and the "Xplosion" spelling both clash with the other members, such as m_vOriginalPosition and m_bReflected, which use an m_ prefix plus a type letter. I'll rename it to m_fExplosionTimeToLive to match that convention and say plainly what it stores.

I considered making it readonly, since it is only assigned in the constructor, at least from what I can see of the file. I'm leaving that for now to keep this a pure rename. The field is private, so the only references should be the constructor assignment and the explosion setup, though I should still search the file for other uses. Behaviour doesn't change, so no new test is needed. Existing explosion timing should stay the same.